When a return is uploaded and the portal rejects some records, its error report cannot be reliably tied back to the records we sent. Today we have to match on invoice or note numbers, counterparty GSTIN or place of supply. That breaks for amendments, for duplicate numbers and for item-level errors. Each outgoing record at the invoice, note, item and advance/tax-paid levels should carry a numeric reference of our own that the portal echoes back in its error report. Users can then see exactly which local record failed and fix it, without guessing.

The JSON model classes define the payload for each section of the return. Inv and B2BAInv cover B2B invoices and their amendments, Nt and CDNRANT cover notes, and Itm2, B2BURAItm, Itm8 and CDNURAItm are item types. IMPS, IMPSA, AT, ATA, TXPD, TXPDA and TDS are the top-level record types, and there are two Itm classes that carry a rate, rt. None of these classes has any field that identifies our own local record. The top-level types already have an error_msg, so the portal's complaint can come back into the model. What cannot come back is which of our rows the complaint is about.

The portal's error report echoes a reference for each record if we send one with it. So the clean fix is to give every record-level class a slot for that reference. Each one gets a nullable long, api_ref_id, documented as the reference echoed in the error report. I am using the portal's field name as the property name so the serializer maps it directly, the same way flag, num and rt are mapped. That avoids renaming attributes or a custom converter.

The existing code suggests matching on business keys instead, and it is tempting. The validation code elsewhere already reports errors keyed by section, CTIN, invoice number and POS through AddErrorToValidationErrorList. That key is not unique enough. An amendment carries both an original and a revised number. Two suppliers can issue the same invoice number. Item num is only unique within its parent invoice or note, so an item-level error would be ambiguous. A surrogate numeric reference chosen by us avoids all of that, and long is wide enough for any local row id we would use.

I am making the property nullable for a reason. Records built by existing code paths that never set it must still serialize and deserialize unchanged. An absent reference in a portal response must read as null, not zero, because zero could collide with a real id. One open question is whether our serializer settings drop null values. If they emit an explicit null instead, I need to check that the portal tolerates that, or set the ignore-null behaviour for these payloads. I also need to make sure I cover both nesting levels: parent invoice or note records and their item records both get the field, so errors can resolve to either level.

This only adds the carrier. The code that builds these objects from local data still needs a look, so that it assigns each record a reference that is unique within one upload. The code that parses the portal's error report needs to read the echoed value and use it to find the local row for display. Until both of those are wired up, the new field is simply null everywhere and nothing changes in behaviour. The namespace cleanup of checkPattern and the ValidationErrorList assignment in the GSTR controls are separate and do not depend on this.

A test should pin down three things for a representative parent type such as Inv and an item type such as Itm2. First, a set reference serializes under the name api_ref_id with its exact numeric value, including values beyond the 32-bit range. Second, deserializing a portal error payload that carries the field restores it alongside error_msg. Third, a payload without the field yields null and leaves every other property as it was before.